When the player's train is stopped behind a chain of other trains, the render camera can jump to a train from an earlier check instead of the one at the end of the current chain. Switching to the aerial view also loses track of the previous camera target. The camera should always show the right train.

Today, when the selected path is null or a signal is red and speed is 0, the code walks the dependantTrain chain and appends each train to dependantTrainsList. The list is never cleared, and the existing comment admits that chains from earlier checks stay in it. As a result the last entry is only the most recently added train, not the end of this chain. If the current chain is shorter, or leads somewhere else, the camera can pick a stale train. Clearing the list at the start of each check is the simplest fix. Tracking the chain's end separately would duplicate what the list already holds. I also update the comment to match.

In the target switch, RenderCamRefresh(RenderCamView.aerial) runs before previousTarget is assigned from currentTarget. The refresh probably reads previousTarget, so it sees the old value. I move the assignment ahead of the refresh call. A test should stop the player behind two successive chains of different lengths and check that the last list entry is the end of the second chain. It should also check that previousTarget already holds the old currentTarget by the time the aerial refresh runs.